The plan-editing gestures cannot be exercised in the test scene. A tap on a drawn wall hits nothing, so the wall is never selected and its popup never opens. A pinch has no pivot and no background surface to zoom about. The scene should give walls a tappable part that matches each wall's length, and should give pinch zoom what it needs.

Today the scene setup hangs the draw script on an anchor at z 100 under camera2D. It looks up the wallPrefab parts Sprite_A, Sprite_B and BOX, but gives them nothing to hit. The tap handler I am writing takes UICamera.lastHit.collider, checks for the "Wall" tag, and resolves a BOX or Sprite_ hit to its parent, which is named by the wall's GUID. So BOX needs the "Wall" tag and a BoxCollider. I size that collider through a UIWidget with autoResizeBoxCollider, starting it at zero, so it follows the widget's size, which is the wall's length. A hand-picked fixed size would match no real wall. Doors and windows get z -16 so they sit in front of BOX, which should sit at -15. A tap on an opening must still pick the opening and not the wall behind it.

Pinch zoom probably needs draw.houseAnParent as its pivot. It also needs something tagged "DrawBG" behind the plan to raycast against. I add a huge, flat collider at z 110, just behind the anchor, and put both objects under camera2D. The tests should pin down two things: a tap on a wall's midpoint selects that wall, turns it green and opens its panel with the right length and thickness, and a tap on a door still selects the door.